The photo and album screens check whether a ticket is still waiting on its network response by testing the literal bit value 2 against `flags`, repeated in several places. A reader has to rely on nearby comments to learn what that bit means, and nothing ties these checks to the ticket's own definition of the pending state. These checks should refer to the ticket's named pending-network flag, so the intent is plain and they stay correct if the bit layout changes. Screen behaviour must not change.

At the moment this file tests `(tk.flags & 2)`, `(tk1.flags & 2)` and `(tk0.flags & 2)` against 2, using both `==` and `!=`. The checks decide several things: returning the animated loading screen while photo details are missing, choosing the `Str.t[984]` status message, hiding the add-comment link while a request is in flight, showing the `Str.t[995]` updating heading when the album list is null, and holding off state persistence until the ticket has finished. The comments say flag bit 2 means a response is still outstanding. The number itself says nothing about that, and it could drift from how `Ticket` sets the bit.

I will switch each check to use `Ticket.NETWORK` and keep every comparison form the same. Equality checks stay equality, and the two inequality checks for the comment link and state saving stay inequality. I am not adding a helper such as an `isPending()` method. That would reach outside this file, while the constant keeps the change local and mechanical.

This is only correct if `Ticket.NETWORK` equals 2. I need to confirm that in `Ticket` before going further. If the constant is missing or has a different value, behaviour would change silently. Other files probably use the same literal too, and those are worth a separate look. Tests should pin down that a ticket with the network bit set still produces the loading screen, the waiting message, no comment link and no saved state, and that a completed ticket gives the opposite in each case.